The view model locator can fail to build ParameteringUserControlViewModel after the container has been reset or cleared. Its property getter re-registers the view model when it is missing, but the dialog service and progress bar view model it depends on are not re-registered. Resolving the view model should work whether or not the constructor's registrations are still there.

The locator's static constructor sets the ServiceLocator provider to SimpleIoc.Default. It then registers IDialogService (backed by DialogService) and ProgressBarUserControlViewModel, each guarded by IsRegistered, and after that registers the view models. The property that returns ParameteringUserControlViewModel already handles a missing registration by calling Register for that type again. It does nothing for the dependencies. If something has wiped SimpleIoc.Default, probably a Cleanup or Reset elsewhere that still needs a look, the view model gets registered again but its IDialogService constructor parameter has no registration, so resolving it fails. The comment says Touch_SioIO_Class also needs ProgressBarUserControlViewModel, so that one has to be put back too.

I'll move the two guarded registrations into a private static helper. The static constructor calls it, and so does the getter's re-registration branch, right before it registers the view model. I could copy the two checks into the getter instead, but then the list exists in two places that can drift apart. The IsRegistered guards make repeated calls harmless, because SimpleIoc throws on a duplicate registration. The EA1x_RealTimeUserControlViewModel getter has the same kind of path, and I should check whether it needs these services as well. A test should reset SimpleIoc.Default, read the ParameteringUserControlViewModel property, and get an instance back without an exception. It should then read the property again and check that nothing throws from a duplicate registration.